The field that holds the chased target in ChaseMoveType is misspelled and misleadingly named "parentTransforom". It holds the target given through SetTarget, not a parent. Rename it so readers are not misled about what the chase follows. Behaviour must stay exactly the same.

Right now ChaseMoveType stores the transform from SetTarget in parentTransforom. Update returns early when that field is null. Otherwise it takes the field's localPosition, adds distanceWithTarget, and moves toward the result. The name has a typo, and it suggests a parent relationship. The comment in Update already says the compared objects share a parent, because Pet.SetPosition parents the pet to the camera anchor. So calling the target "parent" invites confusion with that real parent. I'll rename the field to targetTransform, which matches the SetTarget parameter and the meaning.

This is a pure rename of a private field. SetTarget's public signature stays untouched, so callers don't change. The null check, the local-position comparison and the offset handling all stay as they are. I'm doing similar naming cleanups elsewhere, such as clearer Y-position and scale variable names. No new test is needed beyond confirming the pet still chases as before.